When the opponent sends a trouble in a multiplayer match, it registers here (its use count goes up), but it has no effect on our units. A "wave" trouble such as extra health should make enemies that spawn while it is active stronger. "Hero" troubles should likewise change our heroes' parameters. When a trouble ends, the values should go back to normal. Outside a match with troubles, behaviour must stay exactly as it is today.

Today the parameters a person exposes come from its EffectsContainer, which wraps a base IParametersContainer: AbilitiesContainer for heroes, and probably BaseParameters for enemies. Nothing in that chain knows about troubles. So a WaveHealthTrouble can be running while a newly spawned enemy still has the MaxHealth of its CharacterClass. I want one place in GamePerson that can put a TroublesContainer around any parameters container, chosen by trouble group. Hero will pass "hero" and Enemy, through a new EffectsContainer override, will pass "wave". Effects then apply on top of the trouble-adjusted values.

When no TroublesManager instance exists, the helper returns the parameters untouched, which keeps single-player unchanged. Otherwise it seeds the container with the group's troubles that have UseCount > 0 and are active. I treat a trouble with no activity timer as acting from its first use on. It then subscribes to TroublesManager.OnTroublesActivityChanged, filters by group, and adds or removes the trouble so values stay current. The event is static, so the handler must be removed in OnObjectDestroyed to avoid leaking dead persons. I log the before and after values for debugging. Wave spawn-time troubles change spawn intervals, not a person's parameters, so WavesManager needs its own ApplyTrouble hook for them.

A test should pin down the multiplayer path. The opponent sends wave_health, then an enemy spawns here. Its MaxHealth should equal the CharacterClass base plus base × HealthCoef, rounded to the nearest integer.